When the database query that looks up the next process step in the process plan (Sc_ProcessPlanSub) fails, the caller gets no usable error. The code may crash on a missing result. It should return false and put the database error text in sReturn, so the reason is visible instead of lost.

Today this method runs the next-step query through the SQLHelper.ClsCN dataset helper, passing only the SQL, the table name "Sc_ProcessPlanSub" and the two ids. It then reads ds.Tables[0].Rows straight away. The helpers in ClsCN now report failures through a ref string instead of throwing. RunProc, for example, takes ref sReturn and returns a bool, so Set_PrintQty drops its try/catch. The dataset call here probably gives back null on failure, which would make the Tables access throw a NullReferenceException and lose the message.

I will pass sReturn by ref into the helper and return false at once if ds is null. That leaves whatever error text the helper wrote in sReturn. I won't wrap the call in try/catch as Set_PrintQty used to, because the helper now owns error reporting. The empty-result path still sets "没有下道工序计划". Other callers of the dataset helper probably need the same update, and that still needs a look. A test should check three cases: a failing query returns false with the helper's message in sReturn, a query with no next step gives "没有下道工序计划", and a query with a next step goes on as before.